On the letter-and-word homework form, clicking the operation button does nothing. The countdown timer never ticks, and typing an answer never enables the answer button. The handlers for these exist, but nothing connects them to the controls. Also, the answer text is still encoded with a placeholder key string, "CHANGEME", rather than the value the application really uses. The sibling homework forms have the same two problems. The form should respond to its controls again, and every place that encodes an answer should use the same key value across these forms.

The form class has three handlers: BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. They are plain private subs with the usual event signature and no Handles clause. Unless the designer partial wires them with AddHandler, which I still need to check, they never run. That would explain the symptoms. Clicking BtnOperation never starts the exercise. Timer1 never decrements Chrono.Text, so the timeout branch never records anything. Editing Reponse never sets BtnReponse.Enabled to True. The bodies look complete, so the fault is probably just the missing wiring, not the logic.

I'm fixing it by adding Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to the existing signatures. The code already declares these as event-style handlers, and the sibling forms PrimaryDevoirCultureGenerale, PrimaryEnglishDevoirPastParticiple and PrimaryDevoirRectangle are getting the same Handles clauses, so this keeps the forms alike. The alternative is AddHandler calls in a constructor or Load handler. That would split the wiring away from the methods, and it would risk double subscription if the designer file already hooks any of them. Before adding each clause I need to confirm the controls are declared WithEvents; if they aren't, the Handles clause won't compile. I also need to make sure nothing else already attaches these handlers, or each event would fire twice.

The second problem is the key string. Every encoding block in the timeout path builds its DESCryptoServiceProvider key from UTF8.GetBytes("CHANGEME"). That applies to both the Reponse.Text block and the ReponseOk.Text block, at both levels. The other forms are being switched to "abcde123", so this form should use the same value. That way the base64 strings it writes into the list view stay consistent with the rest of the application. Both strings are eight ASCII characters, so the byte length fed to Key and IV stays the same. I'm keeping the inline literals at every site rather than pulling them into a shared constant, because the sibling forms keep them inline too. A wider refactor can come separately.

I need to search for any remaining "CHANGEME" in the project, including code that reads these encoded answers back. Any reader still on the placeholder would no longer match what these forms write. I'll also check whether the form has a BtnReponse click handler with the same missing clause, as the sibling forms did. And Chrono.Text -= 1 relies on implicit string-to-number conversion, which will throw if Chrono is ever empty or non-numeric when the first tick arrives.

A test should confirm the following. Clicking BtnOperation starts Timer1 and fills the exercise for the selected NiveauFait index. Each tick lowers Chrono by one. When it reaches zero, the result row gets its encoded answer columns. Typing in Reponse enables BtnReponse. Each event should cause exactly one invocation. The encoded output of a known answer should also match what the sibling forms produce for the same input.